Several request and response models for scheduled and recurring payments expose their JSON-mapped properties as write-only. Request objects therefore go out without fields like debit account, routing, schedule type, transaction type and payment type, and callers cannot read values from deserialized responses. These properties need to be readable so payloads are complete and results are usable.

In this request model, ReccuringScheduleType, DebitRouting, DebitAccount, TransType and PaymentType each have only a setter that writes a private backing field. Json.NET writes only readable properties when it serializes. So although each property carries a JsonProperty name, none of them reaches the request body, and the server probably never receives them. The sibling request model and the response models have the same shape, so their values cannot be read back after deserialization either.

The smallest fix is a plain getter returning the existing backing field. I considered turning these into auto-properties. I am leaving the backing fields and the NoInlining attribute on the setters alone, though, because it is unclear what relies on them. The same getters go into the other request model and the response models so they all behave alike. A test should serialize a populated instance and check that "reccuringScheduleType", "debitRouting", "debitAccount", "transType" and "paymentType" appear with the assigned values. It should also cover the nullable enums TransType and PaymentType when null. Whether nulls are omitted, and whether the enums come out as strings or numbers, depends on serializer settings that still need a look.